Several printer helper methods in the F2MHelper namespace are hard to read. Local variables use inconsistent casing, such as a PascalCase list and an all-caps settings object, and a few methods assign a value to a temporary or look up an unused property collection just to return it. I want these methods to read cleanly and follow normal C# local naming, with no change to how printers are detected, queried or set as default.

IsPrinterExists stores GetPrinters() in a local named Printers and then does a case-insensitive Contains on it. The default-printer lookup builds a new PrinterSettings named PRINTERSETTINGS and reads IsDefaultPrinter and PrinterName from it. These names look like a type and a constant, which clashes with the camelCase used elsewhere, for example printerName. I'll rename them to printers and settings. The status method fetches printer.Properties into a properties variable it never uses, casts PrinterStatus into stat, and then copies stat into res. The default-setting method stores the result of SystemPrinters.SetDefaultPrinter in succeeded only to return it.

My plan is to rename the two locals, drop the unused properties variable, assign the cast straight into res, and return the SetDefaultPrinter call directly. I'm not restructuring further, such as reading the properties once for both values, because the goal is cleanup, not a behaviour change. Each printer.Properties lookup stays the same as before, so any exception still comes from the same place and reaches the same catch block.

The renamed variables are all local, so no callers or other files need updating. The StringComparer.OrdinalIgnoreCase matching, the fallback to GetDefaultPrinter3 and the error logging all stay as they are. A test should confirm that IsPrinterExists still ignores case, that the status query still reports both PrinterStatus and DetectedErrorState, and that setting the default still returns SetDefaultPrinter's result.